When a download is started with the Smooth mode against a device whose ident number is 32979, the "Not same device" download text is not shown correctly, because the wrong menu entry gets its validity toggled. It should be the "Not same device" entry that is shown or hidden, so users see the correct warning.

Right now the block that checks Download.Value against Download_DLInitiateSmooth and IdentNumber.Value against 32979 calls DownloadMenuItem.SetItemValidity with index 1, in both the true and the false branch. The comment above it also says entry index 1. Both the inline comments and the intent point at the "Not same device" text, but it probably sits at entry 2 of the menu. So this condition toggles the wrong item. Entry 0 is the "Wait" text, which the preceding block already drives. The item at index 1 gets its validity overwritten by a condition that was never meant for it.

The fix is to use index 2 in both branches and update the comment to match. Changing only one branch would leave the two states out of sync. I'd still confirm the menu's item order where DownloadMenuItem is built, so that index 2 really is the "Not same device" text. I'd also check whether some other code should now drive index 1. The redraw through reporting the MenuItems attribute needs no change. A test should check that Smooth with ident 32979 makes item 2 valid. Any other mode or ident should leave item 2 invalid, and item 1 should not be touched by this condition.